When a Hive game ends and the player shares it, the end-game screenshot is kept so that a share retried after Cancel posts that same picture. That kept picture then carries over into later games. Sharing at the next game's end should post a fresh picture of that game, not the earlier one. Otherwise players share the wrong board.

GameSystem keeps the end-game picture in m_screenShotPic. A retry of the share after Cancel should reuse it, and that part has to keep working. But nothing drops the picture when a new game begins. The next end game's Share probably finds a picture already there and posts the stale one. I'll clear it when a new game starts, in PlayerInGameState's new-game setup next to the other resets, with a GameSystem call that clears it only if there is one. Clearing it at the moment of a successful post is the other option, but that breaks the retry-after-Cancel case. The start of a new game is the point where the old picture stops belonging to anyone.

The test plays the refused end game first. It taps Share, cancels, and records m_screenShotPic. It shares again and answers yes, and checks the picture object is the same. Then it escapes, starts a new Hive game, spends the energy with useEnergy 99, and makes a move to reach the end game. It refuses the extra life with Btn_no, answers no, and shares. It should see "Thanks for sharing!" and a different picture object. It should also find post_003.png in the facebook folder, and no exceptions.